After renaming the computer, the success notice ("电脑重命名成功") comes from a one-off private helper with a misleading "tray" name, though it only shows a plain message box. The notice should go through the window's usual informational dialog, so similar messages look and behave alike.

Right now the rename handler saves the new name with SaveQualemexDateField, updates the About page label in place, and closes the shade. It then calls TrayInformation. Despite its name, that helper shows no tray balloon. It shows a MessageBox owned by this form, with an OK button and the Information icon. It looks like a leftover duplicate of the informational helper the rest of this partial class probably already uses, Info.

I'll switch the call to Info with the same title and text, then delete TrayInformation entirely. Renaming or keeping the helper would leave two paths for the same kind of notice. First I need to check that Info takes (title, text) in that order, and whether it also uses this form as the owner. I also need to confirm that nothing else calls TrayInformation. A manual check should confirm that a successful rename still shows the restart hint after the shade closes.